Comparing a FormationRoleCellData against null with == or != throws a NullReferenceException instead of returning a result. That makes null checks on cells unusable. Both operators should handle null: two nulls are equal, and a null and a non-null cell are not.

Right now operator == reads lhs.TempleteID and rhs.TempleteID directly, and operator != repeats the same dereference. So the common pattern `cell != null` throws whenever either side is null, which is exactly the case the check exists to catch. I want == to first use ReferenceEquals(lhs, rhs) to catch identical references, including both null. Next, ReferenceEquals against null on each side returns false when only one is null, and only after that is TempleteID compared. I have to use ReferenceEquals here, because writing lhs == null inside the operator would call the operator again and recurse forever.

For != I want it to be simply the negation of ==. It should not keep its own copy of the field comparison, so the null handling exists in one place and the two operators cannot drift apart. Equals and GetHashCode elsewhere in the class probably still need a look to make sure they agree with this. Tests should cover null==null being true, cell==null and null==cell being false, != with a null on either side, and equal versus different TempleteID values.